The Network wrapper is dropping a few convenience accessors: GetEvidenceId, IsControlled, the id-based GetNode lookup, GetChildIds, and the GetOutcomeId overload that takes a node id. The test suite still calls them. It should build and pass without them and keep covering the real behaviour.

The inference and network tests currently sprinkle single assertions on these accessors into larger scenarios. GetEvidenceId(1) is checked right before ClearEvidence. IsControlled(1) is checked right after ControlValue and before cloning. The node test checks GetNode("Node1"), the arc test checks GetChildIds(a), and the outcome test checks GetOutcomeId("Node1", 2). Once those members are gone, probably in the wrapper and elsewhere, these calls stop compiling and the whole test project fails.

I could rewrite each check through the accessors that remain. For example, I could compare GetOutcomeIds(a) by index, or derive child ids from the index-based child list. But that would be testing my rewrite more than the wrapper. The surrounding assertions already pin down the behaviour that matters, so I simply drop the five lines. The clone still shows the controlled value by giving 0.2 and 0.8. Clearing evidence still invalidates node 0. GetNodeId and GetOutcomeIds still confirm the naming. I still need to search the rest of the project, including samples and other tests, for any remaining callers of the removed members.